The contract client classes in JSON.GTA.API.Contract.Client each build a NameValueCollection of request arguments before calling ContractHelper.ExecMethod. That local is named nameValueCollections everywhere. The name is plural and describes the type, not the role, so it reads as if several collections were involved and says nothing about what the values are for.

I want the local renamed in every client so it clearly reads as the set of parameters sent to the service. Behaviour must stay exactly the same: the same keys, values, method names and member on every call. Consistent naming across the clients makes them easier to read and to compare.

In this client, Delete, Save and Update each first check lanShouPeople and throw ArgumentNullException if it is null. Each then builds a NameValueCollection holding one "lanShouPeople" entry, serialized with ContractHelper.Serialize, and passes it to ContractHelper.ExecMethod along with _serviceUrl, the method name, _member and 1. GetLanShouPeoples sends an empty collection. Its comment explains why: the call still goes out signed and under the member even when there are no parameters. In every method the local is called nameValueCollections. The plural is misleading, because there is only one collection, and it holds the call's arguments.

Since this is a naming problem, I rename the local to parameters in all four methods and change only that. I keep the empty collection in GetLanShouPeoples as it is. Replacing it with null, or dropping it, might look tidier, but the comment says the empty collection is what keeps the call signed under the member, so it stays. I also leave the collection-initializer style alone. Some other clients assign through the indexer, as in parameters["OrderFilter"] in a Save method; I leave that form unchanged too, so behaviour can't drift.

The same local name appears in the other contract clients in this namespace: the combination filter client, the notice client, and the one with GeneratePassword and CopyByPassword. They get the same rename so the naming matches everywhere. It is purely local, so no callers or public signatures change. I still need to check each file for any stray reference to the old name, because a missed one would break the build.

No new test is really needed. What matters is that each method still sends the same keys, under the same method name and member, and deserializes to the same type. Any existing tests that fake ContractHelper's transport should keep passing unchanged. If I add coverage, a test could confirm that GetLanShouPeoples still sends a non-null, empty collection.